The main menu's footer message box keeps buttons from the message shown before it. After you tap Arena and close its notice, a later "Not enough energy" message still shows the notice's Ok button beside Refill. That is confusing. Each message should show only the buttons of its own type.

In MainMenu, the footer message's close and shop handlers switch off RefillButton, CloseButton and ShopButton before they hide the message. They never touch OkButton, which the Arena notice turns on. So when the message comes back later for something else, such as running out of energy, OkButton is still active. I'll make both paths switch OkButton off as well, next to the other three. That keeps the present pattern of resetting buttons on dismissal rather than reworking how each message sets its own buttons. The other places that open or close the message, and any handler for OkButton itself, probably need a look for the same leak.

The test should follow the exact sequence in MenuTests. Start signed in and tap MainScreenArena, then check OkButton exists and tap CloseButton. Set Energy to 0, go through MainScreenNext and LevelSelectNext, and check the text starts with "Not enough energy". RefillButton should be present, OkButton absent, and there should be no engine errors.